The PVP team setting page no longer matches the player property enum. The enum's members have been renamed, and other systems such as friends, chat and plunder are moving to the new names. This page still asks for the local player's name, combat value, level, sex, profession and GUID under the old names. It needs to build its own player entry from the current property names so the project compiles again.

When the team setting is set up, the page marks the local player's slot as in battle. It then fills a tagOwnFriendInfor from Global.GetSingel().itfMianPlayer's itfDynPropert, using ePD_-prefixed members of ePlayerDynPropert. Those members are named differently now, and the other consumers are moving to NAME, Combat, Level, SEX and Profession. With the old names this page won't build. The fix is a straight rename of each read, mapping by meaning. The battle value field is read from Combat, in line with how the friend and plunder code read combat power. nRoleType is read from Profession, as in those files. I'm not adding any helper or conversion layer, because the other call sites read the properties directly and this page should look the same. I still need to check the enum to confirm GUID exists with that spelling, since the files I checked read guids from the link message instead.

Nothing else about the slot setup changes: m_bBattle, m_iCD = 0 and the fact that the player is never added to m_dynItem all stay as they are. To test it, open the PVP team page and check that the player's own slot shows the right name, level, sex, profession and combat value.